When an ADF calculation runs for only one group, say proposed only, a roof light's stored value for the other group (existing) gets changed anyway. Each group's result for a roof light should change only when that group is actually calculated, so earlier results stay intact.

For a roof light, the code traces twice. The first CalcADF call faces +Y and writes straight into SkyComponents[6] and [7] by ref. The second call faces -Y and writes into the locals exPercent and prPercent, which start at -1. Both locals are then added to slots 6 and 7 without any check. If a group is not being calculated, the first call probably leaves that slot untouched, like RaySCCalc does. But the second call's local for that group stays at -1, or at whatever the call gave back, and it still gets added. So the stored existing value is shifted even though no existing run took place.

The fix is to add each half only when its group is being calculated. I will use calcHelper.hasEx and calcHelper.hasPr to match how RaySCCalc adds. I don't want to reset or skip the first call, because I'm relying on it already leaving untouched slots alone, though that still needs a quick check. A test should give a roof light a stored slot 6 of 5, run for PROPOSED only, and check that slot 6 is still exactly 5 while slot 7 holds a sensible positive value.